After joining a device's Wi-Fi during onboarding, the port check probes the saved server address, but onboarding then talks to the default hotspot address. The probe can therefore test the wrong host and report the wrong port. In the first flow it also blocks while waiting. The check should probe the address that onboarding actually uses, and the first flow should not block while doing so.

In the success callback after ConnectToWifi, `on_ok` calls DevicePairingHandler.ValidatePort with AppData.Instance.ServerIP and then calls task.Wait() and task.Result. That blocks the calling thread. It also probes the stored server address, while the onboarding that follows uses the default hotspot address. The code comment there already says so. A second spot later in the file has the same mismatch: it passes SeldeNex.App.AppData.ConfigData.Instance.ServerIP. For both spots I'm switching the argument to the default hotspot IP constant.

For `on_ok` I'll make the lambda async and await the probe. It is a System.Action, so this becomes async void. That is acceptable here because the empty catch swallows failures, and the fallback port still applies. The catch only covers what happens inside the try, so exceptions later in the lambda need a look. In the second spot I keep the Wait, to limit the scope. A test should check that the probed address equals the default hotspot IP. It should also check that the fallback port is used when the probe throws.